In the formation edit panel, supporter slots read and write the formation's hero list starting at a fixed position 5. The deck setting stores supporters right after the configured maximum number of elite heroes, so whenever that setting is not 5, supporters appear in the wrong slots or come out empty. The panel should follow the configured elite count so it matches how the deck is saved.

Today the panel builds one list of slot items. The first `maximumEliteHeroCount` from the episode data are elite slots, and the rest are supporter slots. Both the `Init` call and `UpdateFormationUI` map a supporter slot to `idHeroes[i - eliteCount + 5]`. The 5 is a hard-coded guess at where supporters begin in the form's hero array. The deck setting saves supporters after `Datatable.Inst.settingData.MaxEliteHeroNum`, so when that value differs from 5 the panel reads the wrong entries, or possibly past the array. I'll use the setting value in both places so slot indices and display stay in step with storage. Making a local constant would keep the 5 and the same drift.

I'm deliberately not using `m_EpData.maximumEliteHeroCount` as the offset. That value can be smaller than the global maximum for a given episode, and the storage layout doesn't shrink with it. Elite slot mapping stays `i`. Two things still need a look: the click handler's use of the slot index, and whether `idHeroes` is always long enough. A test should set `MaxEliteHeroNum` to something other than 5 and check that the first supporter slot shows `idHeroes[MaxEliteHeroNum]`, including an episode whose elite count is below the maximum.